When finishing a campaign stage, a failed read of the player's saved campaign progress must not cause the stored progress to be overwritten. Fetch errors now let the flow continue instead of hanging, so the failure must not roll a further-along player back to this stage.

Right now the stage-completion coroutine starts `currentStat` at 0 and calls `FetchUserDataValue_Int` with only a success callback. It then writes `USERDATAKEY_CAMPAIGNPROGRESS` as `stageID + 1` and resets `USERDATAKEY_CAMPAIGNSTAGEPROGRESS` to 0 whenever `currentStat <= stageID`. Until now a fetch error left the wait flag set forever, so nothing after the yield ran. With the data manager now clearing that flag on error and ending without calling onDone, `currentStat` stays 0. The condition then holds for any non-negative stageID, so a player who is already further along would have their progress lowered and their sub-progress wiped.

I'll pass an error callback that records the failure and skip both writes when it fires. That is clearer than seeding `currentStat` with a large sentinel value. A missing key on a successful fetch still leaves 0 and should still write, and the change keeps that. MapPanel gets the same treatment separately. I should probably check that the `_Int` variant forwards onError to the underlying fetch. Tests should cover three cases. A fetch error must make no Set calls and let the coroutine finish. A stored value above stageID must make no writes. A value at or below stageID must write both keys.